The page slide transition in this view layer hard-codes its 0.4 s duration in two places, once for sliding in and once for sliding out. The timing should come from one shared source so page slides stay consistent across views and can be tuned in one spot.

Right now BeginTransitionIn puts the object one layer height below, using GetHeightOfLayer, and tweens localPosition.y to 0 over 0.4 seconds. BeginTransitionOut tweens it back down to the negative layer height, also over 0.4 seconds. Both call OnTransitionComplete when they finish. The duration is a bare literal repeated twice, so the two can drift apart. It also can't be matched to other page animations without hunting for magic numbers. Other parts of the codebase are already moving string and number literals into named constants, such as Crittercism transaction names and Facebook permissions.

I'll point both tweens at a shared page-slide duration in the animation tweens class under the Flow namespace and add the import. The value stays 0.4, so behaviour should not change. Any other view layers that hard-code the same slide time probably need a look too. There's little to test beyond confirming that in and out use the same constant and that OnTransitionComplete still fires for both.